The tree drawing code is hard to read. Several loops copy their upper limit into extra variables with unclear names like stop__1 or stop and then test with an inclusive bound of count minus one. A comparison casts zero to double for no reason. Level and bound calculations go through throwaway temporaries. Please rewrite these spots in plain idiomatic form so the layout code is easier to follow and maintain. The computed layout and node positions must not change at all.

In TreeDrawingAlgorithm, the level arrays are initialised with a loop that declares stop__1 as fLevels minus one and runs while i is at most that value. The ancestor walk in the XMod comparison caches Offset in a variable named stop. The level placement loop starts at 1 and caches the level count minus one, guarded for a null fLevelFirst. Each of these can be rewritten with a direct bound. "i <= n - 1" becomes "i < n". In the ancestor walk, "i <= Offset" stays inclusive. That is equivalent as long as the loop bodies never reassign the bound. I should check this for Offset and fLevels while reading the bodies.

When the level array is null or empty, the old limit of -1 and the new "i < 0" both skip the loop, so that edge case holds. One difference: the new condition re-evaluates fLevelFirst.Count() on every iteration. That costs a little, but the array does not change inside the loop, so the result is the same. The "(double)0" cast is redundant because the int literal is promoted anyway. In LevelSize, the Temp variable is only used to feed Math.Max, so inlining Node.Above and Node.Below is equivalent.

The QP subclass has the same temporary pattern with TestVal when it computes LBound and RBound. I'll inline it there too so both files stay consistent. Tests should pin down the exact coordinates for a few trees: a single root, a deep chain, and a wide uneven tree that forces a negative fLeft shift. Each should be run through both the base algorithm and the QP variant, and the results should match the current output exactly.